The static `EntityDelegator.CheckDataSource` has no test coverage for two of its behaviours. One is rebuilding a data source so that existing tables and their rows are removed. The other is running the check in the background, where it returns a non-empty id at once and recreates a dropped schema later. Both need tests so regressions show up. Separately, the table-count assertion in the clone test is written as "count minus 2 equals 8", which hides what is being counted.

The clone test currently asserts `8 == Rows(clone, "information_schema.tables", ...) - 2`. That is the same as expecting 10 rows, but the reader has to work out what the 2 stands for. I'll assert 10 directly and add a comment saying it is 8 tables plus 2 views. The comment will also say that the entity marked IgnoreOnCheck (probably Unchecked) is left out, so the number can be checked against the model. This check behaves exactly as before; only its clarity improves.

For `CheckDataSource` I want one test on the "Aux" delegator that covers both paths. First I create a Thing row, then call `CheckDataSource(aux.Name, true, false)`. I read the arguments as "remove tables" and "not in background", but I should confirm the parameter names. A Thing count of 0 afterwards proves the tables were dropped and recreated, not just verified.

For the background path I drop `test_aux` with CASCADE, call `CheckDataSource(aux.Name, false)` and assert it returns a non-empty Guid. That Guid is probably the id of the background job. Since the call returns before the work finishes, the test has to wait. The stored procedure is the last object the check creates, so I'll poll `information_schema.routines` for schema `test_aux`: at most 200 tries, sleeping 50 ms between them. Once a routine appears, the schema should be whole, and counting Things should succeed and return 0. If the poll runs out, that final count fails loudly instead of hanging the test run. Waiting for the routine, rather than a fixed sleep, avoids reading tables that only part of the check has built.